The private helper in the stats cache that bumps performance counters has a misspelled name, `IncreMentPeromanceStat`. That makes it hard to find and read, and it clashes with the naming elsewhere. Give it a correctly spelled name without changing any behaviour.

The stats cache has a private method, `IncreMentPeromanceStat`, that takes a `PerformanceStats` and an `incrementBoth` flag. Going by its doc comment, it adds one to the answered count on every call, and adds one to the service-level count only when `incrementBoth` is set. The name has two typos, a stray capital M and "Peromance" for "Performance". That breaks the casing convention and makes the method hard to find by searching. Both call sites sit in the same method, one in the branch that creates a fresh `PerformanceStats` and one in the else branch. I rename the method to `IncrementPerformanceStat` and update both calls.

Since the method is private, the rename should be local to this class. I'll still search the project for the old spelling in case something refers to it by name, such as reflection or a string. No logic changes, so existing tests of the counters should pass unchanged. It's enough to check the build and confirm the answered and service-level counts come out the same as before.